The Maturo turntable driver passes its model names and address choices to StringParameter as a loose run of strings, so it is unclear which one is the default and which are options. Both models must stay listed, and the address must keep its default and choices.

The constructor now builds models from two separate strings, Maturo.FCU_TT_ID and "NCD". It builds _address from three strings: "172.16.0.8:200", then "172.16.0.8:200" again, then "172.16.0.8". With that variadic form, the meaning of the first string depends on which overload the compiler picks. It could be read as a name, as a default, or as a choice. The other drivers are moving to the form that takes an explicit array of choices, which probably means the loose-string overload is going away or is being read differently. The comment says both model values match a check in ConfigureConnection, so either one sets up the connection with a zero termination character and the turntable switch command.

I'll pass the models as a single array holding both values. For the address, I'll pass the default "172.16.0.8:200" followed by an array of the two addresses. The comment says the first value is the default and carries the port after the colon, and that stays true. A test should check that models lists exactly FCU_TT_ID and "NCD", and that the address default is "172.16.0.8:200" with both addresses offered.